Converting a V17 XML certificate into a survey does not wait for the user to pick a survey type. The type popup opens, but the conversion carries on and returns before any choice is made, so the survey can be filled in against the wrong type. Separately, an extension roof whose insulation location code is Item3 has its roof construction set instead of its roof insulation. The conversion should honour the chosen type, and every roof insulation code should map to the insulation field.

At present `GetSurveyType` is `async void`. `ConvertToSurvey` calls it without awaiting, so it pushes the `NewSurveySelection` popup and hooks `SurveyTypeSelected` onto `Disappearing`, but control returns at the first await. `GeneralOtherDetails`, `Dims` and the rest then run on a survey built with `SurveyConstructor(0)`, and the whole method returns before the user has chosen anything. I will make `GetSurveyType` return a `Task`. After subscribing `SurveyTypeSelected`, it will await a `TaskCompletionSource` that a second `Disappearing` handler completes. That makes `ConvertToSurvey` async, returning `Task<Survey_Class>`, so callers elsewhere have to await it. I will check each of them. Using `TrySetResult` keeps a second disappear event from throwing. Because `SurveyTypeSelected` is itself `async void`, the wait can probably end before that handler finishes any awaits of its own. That ordering still needs a look. There is also a small window: the subscriptions happen only after `PushAsync` completes.

In the roof insulation switch, the `Item3` branch writes `RoofConstruction = 5`, while its neighbours write `RoofInsulation`. That looks like a slip, so I will point it at `RoofInsulation`. A test should check two things. First, conversion does not finish until the popup disappears. Second, an extension with `Item3` gets `RoofInsulation` 5, with `RoofConstruction` left as the earlier mapping set it.